In the 3D beam view, the vertical slider tilts the beam about X and the horizontal slider turns it about Y. Each slider wipes out the other's rotation. Move one bar after the other and the view shows only the last one, even though the first bar still shows its old angle. Both slider angles should always apply together, so the view matches what the sliders say.

Right now BarraVertical_ValueChanged and the horizontal handler each build a single AxisAngleRotation3D and assign a lone RotateTransform3D to Viga.Transform. That replaces whatever was there before. So the bar moved last is the only one that has any effect. The other slider keeps its value but its angle disappears until it is touched again. I could keep one shared transform and patch its angle in place. But since each handler can read both barraVertical.Value and barraHorizontal.Value, it is simpler to have each handler rebuild the full state from both sliders.

Each handler will assign a Transform3DGroup with two rotations: X by the vertical value, then Y by the horizontal value. The order must be the same in both handlers, or the composed rotation would differ depending on which bar moved. Both orders put X first, so the result depends only on the two values. When either value is zero, its rotation is the identity, so the single-slider case looks as before. I'll update the summary comment to describe the new behaviour. A test should set one bar, then the other, and check that the resulting Viga.Transform matrix equals X rotation followed by Y rotation for both values. It should also check that the order of moves doesn't change the result.